When a scene object names a parent only by the id type that the settings prefer (Guid or CeramicId), and no object on the scene has that id, the loader places the object as if it had no parent and says nothing. A missing parent should be reported as an error for that object, in the same way for either preferred id type. Otherwise broken parent links in scene JSON go unnoticed.

In both branches the code folds two facts into one assignment. It sets hasParent and parentFounded together to its earlier value ORed with "a parent id of the preferred type exists AND an object with that id is on the scene." If the id exists but matches nothing, hasParent keeps its earlier value, false when nothing set it before. The fallback then ORs in only the other id type's presence. When that other id is absent, hasParent stays false. The object looks parentless, so the later handling, which probably reports an error when a parent was named but not resolved, never fires. There is a second flaw: the fallback guards its lookup with hasParent rather than with whether the fallback id actually exists. So an earlier true value could drive a lookup with a default id.

I will separate the two facts. hasParent comes from whether the preferred-type id exists, and parentFounded comes from whether that id resolves. In the fallback I keep a local flag for the other id type, OR it into hasParent, and guard the lookup with that flag alone. I want the same symmetric fix in the Guid and CeramicId branches. hasParent is now assigned fresh rather than ORed with its earlier value, so I should check that nothing before this point sets it meaningfully. The test should cover both preferred types. It gives the black window a parent id in only the preferred type, one that matches nothing. It then asserts that an error log starts with the "Parent of object \"BlackWindow …\"" text, using the lowercased guid.